Modal dialogs opened from the main screens, the agent editor and the user settings window, are never released once the user closes them. Each one leaks a form and its controls. The dialogs should be disposed when they close, and tests should confirm it.

The employees screen creates an Agent form and calls ShowDialog, and nothing runs after it. The settings button does `new UserSetting().ShowDialog(this)`. A form shown with ShowDialog is only hidden when it closes, not disposed, so each open leaves a form, its controls and their handles behind until the finalizer runs. The fix is to release each dialog once ShowDialog returns. For the settings handler I'll use a using block. In the agent handler I'll call AgentPage.Dispose() right after ShowDialog and leave the rest of the handler alone. Switching to Show plus a FormClosed handler would change the modal behaviour the callers depend on, so I'm not doing that.

The tests should check disposal directly. In the agent test I keep the dialog passed to Ui.Run and assert IsDisposed after the run. The existing checks on the validation message, the row count and the combo box items still need to pass. In the settings tests the Settings helper returns the UserSetting it was shown, so the save test can assert it is disposed after Close.